The reporting preview code carries a lot of single-use local variables. A byte array is taken from a MemoryStream only to be handed straight to another MemoryStream. A section pulled out of an array is assigned just to set its Style. Local names like dataBuf, commentBuf and curr add nothing and make the preview-loading paths longer than they need to be. Across the reporting code, I want these one-shot temporaries inlined so the code reads more directly. Behaviour must stay exactly the same: the same buffers loaded into the same documents, the same styles applied, the same error handling.

In the preview builder, each loop iteration renders the data and comments reporters into MemoryStreams. It copies each one out with ToArray into a named byte array, wraps that array in a new MemoryStream, and passes the result to LoadPreviewSection. That happens once for CalcNotePage.FullDoc and once for CalcNotePage.SimpleDoc. The arrays dataBuf and commentBuf are never used again. The same holds in the second loading path, which closes the buffers in finally blocks. The styling loops work the same way: they fetch s[t] into curr only to set its Style from Preview.Resources["ReportSectionStyle"]. Other reporting files follow the same pattern with formatted error messages, URIs and formatters.

I am going to inline these temporaries at their single use. That means passing data.ToArray() and comments.ToArray() straight into the MemoryStream constructors and assigning s[t].Style directly. I am deliberately not going further. I could wrap the streams in using blocks or fold the two section-styling loops into a helper, but that would change how disposal and structure look, and I want this to be a pure readability change. The explicit Close calls and the try/finally blocks stay exactly where they are. The comment about sections at the same index staying in step still applies.

Edge cases are minimal. Each ToArray call still happens once, at the same point, before LoadPreviewSection. Evaluation order and the number of copies are unchanged, and nothing else reads the removed names. The one thing to check is that no later code in those scopes refers to dataBuf, commentBuf or curr; after the edit the compiler will catch any such use anyway. A test should confirm that after a preview build, FullDoc and SimpleDoc contain the same number of sections. It should also confirm that every section carries the ReportSectionStyle style, so that the output is identical to what the current code produces.